Pressing T in the shop grants 1000 coins in every build, including the shipped game, when it should only work in the editor. Also, leaving the shop with the close button doesn't let the next visit report "Shop:Opened" again, unlike leaving with the back key.

In Update, the T key calls GameStateScript.AddCoinsToTotal(1000) with no guard, so any player with a keyboard gets free coins. Wrapping that block in UNITY_EDITOR compiles it out of player builds and keeps the shortcut for testing. A runtime check such as Debug.isDebugBuild would still leave it in development builds, and here I want it only in the editor.

ShopCloseButton goes straight to Application.LoadLevel("Game"). It never touches the "shop?" PlayerPrefs key, which probably gates whether "Shop:Opened" is sent. The Escape path probably clears that flag, but I still need to check it. I'll set "shop?" to 0 before loading, the way I expect the back key does, so both exits behave the same. A test should close the shop with the button, reopen it, and confirm "Shop:Opened" fires again. A second check should confirm that T does nothing in a non-editor build.